The animated banner badge near the top of the map now sits over the chips row. The time chip underneath it stops getting clicks while the banner is showing. The banner should rest below the chips row so the chips stay clickable and nothing is hidden.

Right now the banner's resting top, top_y, comes from top_stack_y(). The badge is centred in the space left of the rail, with a floor of 8 pixels from the left edge. It slides in from above: at appear 0 its top is -(badge_h + 12k), and at 1 it sits at top_y. Since top_stack_y() puts it in the same band as the chips row, the badge covers the time chip and takes its presses. I'll base top_y on chips_row_bottom() and add a gap of 8 pixels scaled by k. The x placement and the slide formula stay as they are. The comment's worked example (top_y 40, badge_h 30) now only illustrates the arithmetic, because top_y will be different. I'm not changing top_stack_y() itself, since other elements probably depend on it.

There are a few edge cases. When the chips row is taller, or k is large, the banner moves down, and resting_y moves with it. The slide still starts fully off-map, because the start offset depends only on badge_h and k. A test should check that, at appear 1, the badge's top is at or below chips_row_bottom(). It should also check that a press on the time chip still reaches the chip while the banner is visible.